The alert provider's custom WHERE conditions build their table qualifier from a separate global table-name list rather than from the alert provider's own data definitions. The same is true of the delete statement and of several other providers. As a result, the table name used in these hand-written SQL fragments can drift from the one the provider's queries actually run against. The alert lookups (met and dashboard alerts, non-snoozed alerts, direct children by parent) should qualify columns with the provider's own table definition.

At present the three alert queries (met alerts due on the dashboard for a rep, unmet alerts not snoozed past the current date, and direct children by parent) all format their CustomWhereCondition with Tables.Alerts as the {0} qualifier. Every column in those same strings already comes from DataDefinitions, such as MetColumn, ReinstatementDateColumn and ParentIdentifierColumn. So the table name comes from one source and the column names from another. If the two disagree, for example through a rename or a prefix, the qualified condition points at a table that isn't the one in the FROM clause, and the query breaks or matches nothing.

The fix is to use DataDefinitions.Table as the qualifier everywhere, so that the table and column names come from the same definitions object. I'm keeping the string shapes, parameters and semantics identical. The strict "< @currentDate OR IS NULL" snooze test stays as it is, and so does the direct-children-only filter. The unused DateTime.Now argument in the snooze format call stays as well.

The same inconsistency appears in the delete path, which detaches children and then deletes, and in the knowledge-base and configuration-item providers, so those need the same treatment. Once nothing references Tables.Alerts, it should probably be checked for remaining uses. A test should pin down that each generated condition begins with DataDefinitions.Table followed by the expected column, and that the queries still return the same rows against a real schema.